In ExtractAttributeValue, the local variable that holds the looked-up XML attribute is named lKey, even though it is not a key. That makes the method harder to read. Give it a name that says what it holds, and leave behaviour as it is.

ExtractAttributeValue looks up an XAttribute on the given XElement by pAttributeName and stores it in lKey. If the lookup returns null, it builds an InvalidDataException and logs it at pLogLevel. In the lines I can see, it then returns null. Otherwise it reads the attribute's Value into lValue and checks it with String.IsNullOrEmpty. The name lKey fits nothing here. The method deals with attributes, so a reader could think a dictionary key or some key attribute is involved.

I'll rename it to lAttribute, which keeps the file's "l" prefix convention for locals and matches the XAttribute type and the pAttributeName parameter. The variable appears only inside this method, so the null check and the Value read are the only places to update. Nothing outside the method changes. Since this is a rename only, the existing tests for missing and empty attributes should pass unchanged, and no new test is needed.